Nothing checks what the client does when the server answers a request with a failure message. If the client ignores that answer or fails to match it to its request, the caller may wait forever, which is worse than getting an error. Connecting is a good place to see this, because it asks the server for settings right after the protocol check. I want a regression test showing that such a failure reply quickly becomes the library's invalid-request exception for the caller, and never leaves the request waiting.

The AufgabenApi constructor opens a TCP connection, asks which protocol the server speaks, and then loads settings. Both steps are requests that wait for a reply carrying the same AnfrageId. The existing tests cover connecting, including against a full server. None of them covers a server that answers with OperationFailedNachricht. That answer should surface as InvalidRequestException. I am adding only a test, not touching library code, so the test pins down behaviour the client is expected to have, and running it will show whether the client really has it.

I'm using a real loopback TcpListener on port 0 instead of mocking anything, so the whole path runs: serialising the request, sending it, matching the reply by id, and turning the failure into an exception. The fake server runs in the background. It reads characters until GlobaleVariabeln.Delimiter, deserialises the text with NachrichtenSerializer, and checks the request type. For a ClientProtokoll of ProtokollNachricht it returns a proper ServerProtokoll, so the connection gets past the protocol check. Every other request gets a ServerProtokoll of OperationFailedNachricht with the same AnfrageId. The read loop stops once Read returns nothing positive, which covers the socket closing.

The constructor blocks, so I run it inside Task.Run. The key risk is a hang, so before awaiting I race the task against a Task.Delay of 10000 ms with Task.WhenAny. That way a missing reply fails with a clear message instead of blocking the run. After that, Assert.ThrowsAsync checks the exception type. The accepted socket sits in a using block and the listener is stopped at the end, so the background reader finishes once the connection closes.